When I switch the label layout, the five text rows of the Rainbow label (lbl_Campo1_Rainbow, lbl_Campo1_1_Rainbow, lbl_Campo2_Rainbow, lbl_Campo2_1_Rainbow, lbl_Campo3_Rainbow) keep the font size that was fitted for the previous layout. Text can then overflow its box or fail to show. After a layout change, every row should be sized again in the new layout's font so it fits its box and stays visible.

Each Rainbow row already has a TextChanged handler that shrinks or grows its font until the text fits the label. Those handlers only run when the text changes. The layout switch in the form resets fonts and locations and then calls location_size_componenti, but the text stays the same, so nothing refits. The simplest fix is to call the five existing handlers (lbl_Campo1_Rainbow_TextChanged, lbl_Campo1_1_Rainbow_TextChanged_1, and the others) with EventArgs.Empty right after the layout's font and sizes are applied. I place the calls before the tricolor branch. Writing a separate fitting routine would duplicate the logic in the handlers. Setting Text to itself would not raise the event. The odd _1 suffix on one handler name is unclear, but it is the handler that is wired up, so I call it as it is.

The test in the layout loop should check this for layouts 1 and 4, the cases where the layout's own font applies. For each row, TextRenderer.MeasureText of the text in the label's current font must fit within the label's Width and Height. The row must also actually paint. For that I add a helper, Scuri, that draws the control with DrawToBitmap and counts pixels with brightness below 0.6. A count above zero means the text is visible, which guards against a font that fits only because it has collapsed to nothing or is drawn off-box. Each assertion passes the row name as its message, so a failure points to the row that broke.